The designer-generated setup code in our IDE dialogs wraps every Anchor assignment in a redundant cast to System.Windows.Forms.AnchorStyles, even though OR-ing two AnchorStyles values already yields that type. The Font byte argument in TipOfDayForm has a similar needless cast. This clutter makes the layout code harder to read and trips cleanup analyzers. The wanted outcome is the same anchoring behaviour for the compile-progress dialog's Storno button, progress bar and "compiling" label, and for the other dialogs, written without the useless casts.

Right now the form sets btnStorno, pbProgressBar and lblCompiling anchors through an explicit (System.Windows.Forms.AnchorStyles) cast around a bitwise OR of AnchorStyles members. In C#, the | operator on two values of the same enum already returns that enum type, so the cast does nothing. The layout is fine; the casts are noise that the designer serializer emits and analyzers flag as redundant.

I'm stripping only the cast and keeping a pair of grouping parentheses. That keeps each expression close to its current shape and the multi-line lblCompiling expression readable. I'll leave the other properties alone. Location, Size and FlatStyle stay as they are, so the only possible risk is changing which flags are combined. I must keep Bottom|Right on btnStorno, Left|Right on the progress bar and Top|Left|Right on the label exactly as they are. If the designer regenerates InitializeComponent it may put the casts back. That costs nothing in behaviour, but it's worth knowing before anyone treats their return as a regression.

The same cleanup goes through the sibling dialogs in MELMEREN.IDE.Controls: the process-switch dialog, the tip-of-day form including its byte-literal font charset, the new-project dialog and the OK dialog. Other files probably carry the pattern too and still need a look. No test is needed to prove the behaviour is unchanged. At most, a check could compare each control's Anchor value after InitializeComponent against its expected flags.